Inserting a loaded image into a collection fails with a null reference when no collection properties come with it. A missing properties object should be allowed: the image should still be inserted, and its properties for this collection should be looked up instead.

In the method that inserts a loaded image, `argImageCollectionProperties.Collection` is read twice. The first read decides whether to cache the properties through `m_imageRelatedDataProvider.CacheProperties`. The second decides whether to pass them through or fetch them with `GetImageCollectionProperties(argImage, this)`. Both reads dereference the argument directly, so a null argument throws before the image reaches `base.InsertLoadedImage`. The comment says properties not loaded for this collection are looked up, and null fits that case. I'll switch both reads to null-conditional access. A null argument then compares unequal to `this`, caching is skipped, and the lookup path runs.

I prefer this to an early null check or a separate branch. It reuses the existing fallback and keeps the behaviour for non-null arguments exactly as it is now. The ancestor propagation that follows is untouched. A test should insert an image with null properties, expect no exception and no caching, and check that the looked-up properties are passed to the base insert.